The in-game console fails badly on several ordinary inputs. Typing "sel", "find" or "count" with no name, or "Foo send" with no message name, throws an exception instead of replying. "Foo SendMessage Bar" fails because the method lookup cannot handle overloaded names. "find" also misses matches beyond the first few objects. Each case should give a sensible reply or result.

The command switch indexes crtCmdParts[1] directly for sel/select, find and count. A bare command therefore throws IndexOutOfRangeException. I'll compute the argument once, defaulting to an empty string, and pass that. Select with an empty name should then report that nothing is found. The test can check for "Can't find Gameobject with name " followed by a newline. The "send" branch hands func_args straight to SendMessage, which reads parameters[0]. When func_args is empty I'll echo a usage hint, "gameObjectName send message arg", and stop. CallFunc uses type.GetMethod(funcName), which throws AmbiguousMatchException on overloads like SendMessage. Passing System.Type.GetTypeArray(arg) picks the overload whose parameter types match the string arguments. When no overload matches, such as SetActive called with a string, m is null and the existing "can't be found" message appears.

Find's loop stops after the first 10 objects returned, not after 10 matches. I'll bound the loop by gameObjectsCache.foundObjects.Count instead. The tests add bare commands, a send with no message, "Bob SendMessage Eat pear", SetActive with a string, and twelve decoys before "Needle". The decoys check that the needle still shows in the listing after the "Hirarchy" header.